The reward and notice popups (diamonds bought, login-bonus and compensation diamonds, gold and lucky-draw gold, stamina, inventory and friend-slot increases, friend points, and a new zone opening) do not work. The cutscene animation controller does not build: it asks for animation templates under names the prefab loader does not know, and it reaches the loader through a call that does not exist. Even once it builds, its shared instance is never set, so every popup call would fail at once. Players should see each popup with its title and message, and each onComplete callback should still run.

The controller's static entry points (CreateDiamond and its overloads, CreateDiamondReward, CreateDiamondCompensation, CreateStamina, CreateGold, CreateLuckyDrawGold, CreateInventory, CreateFriendSlot, CreateFriendPoint, and the new-zone one) all go through the private static __instance into _Create. _Create passes a PrefabLoader.ID, a title and a message. It asks the loader for an instance and parents that instance under the controller's transform. The count-based calls skip the popup when the count is 0 and call onComplete directly, and that behaviour should not change.

I see three reasons it fails. First, the IDs it uses are ANIM_DIAMOND, ANIM_GOLD, ANIM_STAMINA, ANIM_INVENTORY, ANIM_FRIENDSLOT, ANIM_FRIENDPOINT and ANIM_NEWZONE. The loader's enum names its entries in the X_Prefab style, for example DialogMessageConfirm_Prefab, and the loader finds a template by removing "_Prefab" and loading "Prefabs/X". The animation entries there are CA_Diamond_Prefab, CA_Gold_Prefab, CA_Stamina_Prefab, CA_Inventory_Prefab, CA_FriendSlot_Prefab, CA_FriendPoint_Prefab and CA_NewZone_Prefab. Second, _Create calls ResourcesManager.getInstance(). ResourcesManager is a namespace, and the accessor belongs on PrefabLoader, which is getting getInstance() and createPrefab alongside this work. Third, nothing in the controller assigns __instance, so even with the first two fixed every call would dereference null.

For the IDs, I will rename the uses to the existing enum entries. I will not add ANIM_* aliases to the enum, because the loader builds the path from the enum name, so an alias would point at a resource path that doesn't match. For the instance, I will set __instance in Awake. PrefabLoader creates itself lazily with a new GameObject. I am not copying that here because _Create parents each popup under the controller's own transform, so the controller is probably meant to sit in the scene at a chosen place in the UI hierarchy. A bare object created on the fly would lose that placement.

Some edge cases remain. If any Create* call runs before a controller's Awake, __instance is still null, and that will still throw. Scene order and script execution order probably need a check. If two controllers exist, the last one to wake wins. A template missing under Prefabs/CA_* goes to the loader's onError with the path. The new-zone title and message still read CataloguePtr.instance.zones by the zone type's index, so a bad zone type would still fail there.

Other pieces have to fit. The rest of the createPrefab call in _Create must match the loader's new signature: an onLoaded callback, an onError callback taking the path, and an isAsync flag. I need to check that the arguments after the delegate line up. The new-zone template needs a CutsceneAnimation component. CA_NewZone provides one, and its PlayMainAnimation waits 0.6 seconds through Util.CallWithDelay before calling onComplete. The Transform.Reset extension is arriving too and is probably what positions the instance.

A test should check that each Create* loads the template at the expected path, for example Prefabs/CA_Diamond for the diamond calls, and parents it under the controller. It should check that a zero count for diamonds, gold or friend points creates nothing and still calls onComplete, and that a null onComplete is tolerated there. For the new zone, it should check that onComplete fires after roughly the 0.6-second hold. It should also confirm that __instance is set once the controller has woken, so a static call made after Awake does not throw.